When I fail a level and press "next level", the game always opens the shopping scene and bumps the unlocked-level counter, even in the first category and without a win. Leftover orders also carry into the next round. Failing should move on within the same category, without unlocking anything.

Today NextLevelButtonCallBack in LevelFailed increments GameManager.Instance.level and always pushes GameState.Shopping before TargetScreen. `level` looks like unlock progress, so a failure unlocks content, and `currentLevel`, which the next scene should read, never moves. Category 1 plays in GamePlay, yet it gets routed to Shopping. OrderController's list is also never cleared, so the next level probably starts with stale orders.

I'll advance currentLevel instead of level, but only while currentLevel % 60 < 59. That assumes 60 levels per category, so a category's last level replays rather than spilling into the next category. The scene to push comes from currentCategory (1 goes to GamePlay, otherwise Shopping). I'll call OrderController.instance.ClearList() first, and I still need to check that it resets everything the next checkout reads. Tests should pin down several things after a fail: previousState is GamePlay for category 1, level is unchanged, currentLevel goes up by one, currentLevel stays at 59 at the boundary, and a later checkout's orderList holds only the items just shopped.